Several things go wrong on the admission call-up form. Picking a trade does not narrow the class list to that trade's classes. Clicking a candidate leaves the level and trade boxes on whatever they held before, so saving can give the candidate someone else's level or trade. The second "show by" option lists only candidates already placed in a class, when it should list everyone admitted. Staff need the class list to follow the chosen trade, the boxes to start on the candidate's own values, and the second option to show admitted candidates.

The class combo is filled from a query to which, when the trade box has text, a condition is added. That condition compares `Ma_nganh` with `cboNganh.SelectedValue`. The selected value of the trade box is probably the specialisation ID, not a trade code, so the comparison matches the wrong thing. I will compare against `a.ID_chuyen_nganh` instead. The alias matters because the class query probably joins tables that share that column name, so I should check that the base query really aliases the class table as `a`.

In the row-focus handler, the form copies the candidate's fields into the editors, but it never touches `cboTen_he` or `cboNganh`. The save writes those two boxes back, so each candidate would inherit the level and trade of the previous selection. I will set both combos from the focused row's `ID_he` and `ID_chuyen_nganh`. Setting `cboNganh.SelectedValue` probably triggers the trade-changed handler, which rebuilds the class list for that trade. That is what I want, but the class selection must still end up correct for the candidate. I also need a look at how a null in either column behaves when assigned as a SelectedValue.

In `cboHien_thi_theo_SelectedIndexChanged`, option 1 filters on `Da_phan_lop`, but what staff want there is everyone admitted. I will filter on `Da_nhap_truong` and correct the comment, keeping options 0, 2 and 3 as they are. The list is loaded through `obj`. I will switch to a fresh `GoiNhapHoc_New_BLL`, because `obj` may not be that type or may carry state from elsewhere on the form; I still need to confirm that. This handler is now also re-run from `LoadData` after a reload whenever the mode is not 0. LoadData now has the year box filled before it runs, and with a year the `CInt(cmbNam_nhap_hoc.Text)` call works. An empty year list leaves the grid unchanged.

Tests should check four things. Choosing a trade limits the classes to that specialisation ID. Focusing a candidate puts both combos on that candidate's own level and trade. Saving without edits leaves them unchanged. Option 1 counts admitted candidates whether or not they have a class.